Filter3DPage exposes an event named WhiteModeSelected, but it actually signals that the white model was chosen. The view model's event and the subscriber's handler both say "WhiteModel", so the public name is misleading. The event name should match "white model" consistently, and every subscriber should keep working.

Filter3DPage forwards its view model's white-model selection through ViewModel_WhiteModelSelected. That handler raises a public event called WhiteModeSelected, which drops the "l". The page that hosts Filter3DPage subscribes Filter3D_WhiteModelSelected to this event when it creates the page, and unsubscribes it in the close path. So the event's name is the only place where "Mode" appears instead of "Model". A reader could take it to mean a display mode rather than the white model. I could leave the name alone and add a comment, but a clear name matters more than avoiding a small rename, so I'm renaming the event itself to WhiteModelSelected.

Renaming a public event breaks every += and -= that uses it. I'll update the subscription and the matching unsubscription in the hosting page together. Any other subscribers elsewhere in the project still need a search. The build will flag any I miss, because the old name will no longer resolve. Behavior does not change: the event is still raised with EventArgs.Empty, with the page as sender. A test should confirm that selecting the white model fires WhiteModelSelected once, and that after the page closes the handler is detached.